Body measurement in AiDetectOKMgr can crash when the detection service returns no parsed result at all, not just zero people. In that case, measurement should fall back to the existing GlobalData snapshot, as it already does when nobody is detected, so the app keeps running instead of throwing.

The measuring code builds a caculateBodyData and only fills it from the first person in _DeDetectClass when person_num is above zero and person_info has entries. Otherwise it returns the GlobalData snapshot unchanged. The guard reads person_num straight away, so if _DeDetectClass itself is null, for example after a failed or empty detection response, it throws a null reference before the fallback is reached. The fix is to add a null check as the first term of the same condition, so a missing result takes the same path as "no person".

I prefer widening this condition over an early return higher up, because the fallback return already exists below it and a second exit would duplicate it. person_info could itself be null while person_num is positive; that still needs a look, but I'm leaving it for now. A test should pass a null result and check that the returned data equals the GlobalData snapshot without an exception.